Once a test has been scored, the restart button on the results screen should repeat the same test: the same questions in the same order, with every answer cleared, the test unlocked for input, and, for a timed test, the full time limit restored, the timer running and the time bar visible. Each restart should count as one more attempt at that test. "Other questions" should still begin a brand-new test whose attempt count starts again at one, and the menu button should return to the main menu. None of these steps should produce an error.

Today OnStartClick, the handler behind restarting a scored test, clears IsLocked, hands the rest of the reset to ResetRound, redraws the backdrop with DrawBackdrop and then allocates a fresh _labels array sized by _questionCount. ResetRound is probably the general reset that starting a test from scratch also relies on. If so, it likely does more than a repeat attempt needs, and probably the wrong things for one: it may touch the attempt counter kept in Generation, or leave the timing bar in whatever state scoring left it. I still need to read ResetRound itself to confirm what it changes.

A restart has two narrow jobs. First, it must account for the new attempt without rebuilding the question set. UpdateTotals appears to be where the totals are kept up to date, so I call it directly in place of the wider reset. Second, for a timed test the bar has to show again, so when SET_NA_CAS is set I make PicCas visible. The existing unlock, backdrop redraw and fresh _labels allocation stay as they are. I also need to check that TimeRemaining goes back to casMAX and that AnimationTimer is running once the handler finishes. The test expects both, and setting PicCas alone does not do either, so I have to find the code that already handles them.

I prefer this over adding flags to ResetRound so that it knows it is being called for a restart. A flag would mix two different lifetimes, a brand-new test and a repeat of the current one, in one routine, and the "Other questions" path depends on the full reset still starting the count again. Keeping the restart separate leaves that path untouched.

There are edge cases to keep in mind. An untimed test must not show the bar, which is why PicCas.Visible depends on SET_NA_CAS. Restarting more than once should increase Generation by one each time. After a restart the test has to be answerable and scorable again, so BtnLast and NextButton must still take the user back to the results screen, and "Other questions" from there must reset the counter to one, not carry on from the repeated attempts.

The test should pin this whole sequence down, starting from ProgramRun.ClearSavedState and a one-answer setup with a 60-second limit. It should check that the restart keeps the same four questions and the same first question, that answer controls are present, that every label is empty, that the test is not locked, that TimeRemaining is 60 and the timer is enabled with the bar visible, that the time drops below 60 after a short wait, and that Generation rose by exactly one. After scoring again and choosing "Other questions", Generation should be 1, with four empty labels and the test unlocked. The menu button should then lead to hlavni_menu. The test should also check that the expected message box appears exactly once and that no error is shown.